The remote tests create a fresh self-signed certificate for 127.0.0.1 on each run, and the client is meant to trust it. When an earlier run or another test suite has already trusted a certificate with the same subject, the connection can fail. Each run's certificate should be told apart by subject so that its own certificate is trusted.

Right now the setup calls openssl req with a fixed subject, /CN=127.0.0.1. It writes the DER certificate and the PEM key under .mono/httplistener, named by managementPort, and then converts the key to PVK. The client then trusts that certificate. Mono's TLS probably reads trusted certificates from a store that files or looks them up by subject. Every certificate the tests make has the same subject. So one left behind by a previous run, or by the new service-side remote tests that also serve 127.0.0.1, can probably shadow the current one and make verification fail.

The least intrusive fix is to keep CN=127.0.0.1 and the IP subjectAltName, and add an O= component with a fresh Guid in "N" form, which keeps the value free of hyphens. That makes each subject unique. I prefer this to cleaning the trust store, because other suites may share it. Any other place that makes a certificate this way, such as the service tests, probably needs a look too. A test should show that two certificates made in a row with the same port both give working TLS connections.